After renting a room in quest 10, the 360-second countdown does not survive saving and loading. After a reload the innkeeper's timer starts over, so the rented bed and the slowed player last longer than they should. The remaining time should carry across a load, and the quest should reset on schedule afterward.

StubRentingRoomRedstone keeps the countdown only in its own `timer` field. Start just looks up the PLAYER object, and Update counts `timer` up. Once it passes the limit, Update sets `timer` to 0 and `quest10progress` to 0. Because nothing outside the component records the elapsed time, a rebuilt scene starts from a fresh timer. The QuestOperator on the player probably already takes part in saving, so I'll keep the elapsed time there as `bedResetTime`. Update will mirror `timer` into it every tick while the rental is active. Start will read it back, so a freshly built innkeeper resumes where it left off. That means I don't need separate save plumbing for the stub itself. When the timer rolls over, the mirrored value has to become 0 as well. Otherwise a later load would restart a finished rental.

The existing quest test should cover this. It should set the timer to 300, run a frame, then save and load. After the load it should check that `quest10progress` is still 1 and the timer is between 300 and 301. Next it should raise the frame time so the limit passes within a few frames. Then it should assert that progress is 0, `bedResetTime` is 0, and the bed is gone. Whether the new field actually gets persisted still needs a check in the save code.